Two problems show up around item details and favourites. When a detail page starts a second load before the first finishes, the first one to finish hides the loading state while the newer one is still waiting for its answer. A saved favourite whose item no longer exists on the server should show the "no favourites found" message instead of an empty list section. Both need covering with tests.

In the details view model, a newer LoadDataAsync cancels the earlier one through _cts. The finally block still sets IsLoading to false for every load, so a superseded load clears the flag while the current request is in flight. I want the finally block to clear IsLoading only when the finishing load's token is still _cts.Token. A counter of pending loads would also work, but the cancellation source already marks which load is current, so comparing tokens adds no new state. A load cancelled because the page was left ends with no Item and no Errore. The page must then stop before the steps that read Item without a null guard. Some load also needs to clear a stale Messaggio at its start; which view model that is still needs a check.

In DetailsTests I pin the race: start loads for 100 and 101, then await the first. At that point either IsLoading is still true or the second load has already completed. After awaiting the second, IsLoading is false and Item.Titolo is "Rocca Vecchia". For favourites, I set favoriteHeartIds to "999" and open "I miei preferiti" from Altro. The test asserts that lblNoPreferiti reads "Nessun preferito trovato" and that sezioneListaPreferiti is absent.